Several network handlers in the MiracleGlobal partial class use placeholder local names such as message2, str3, info2, list2, list3, flag and times2. These names say nothing about what the variables hold, which makes the instance-entry, team-instance and kick-out warning logic harder to read and review. I want these locals renamed to names that describe their role: the notice message and its text, the enter-instance event, the team instance info and times lists, the "found" result of a lookup, and the "show warning" decision. Behaviour must stay exactly the same.

This class handles several server responses and notifications. In the first handler a notice chat message is built from a localized string (text id 0x13dd with the role name). It is added to NoticeChatMsg and to the all-chat list, and then a MiracleMessageEvt is published. The locals there are message2 and str3, and the str3 text is computed a second time right after str. The instance-entry code builds a MiracleRoleEnterInstance called info2, sets isResetIndex and publishes it. The team-instance update stores the TeamInstanceInfo list in list2 and the TeamInstanceTimes list in list3. The times response uses flag to record whether a matching activityId entry exists, and falls back to a new entry named times2. The KaLiMa/temple kick-out check uses another flag to decide whether to show the once-per-server-day prompt.

The problem is only readability. The numeric suffixes and generic flag names are unclear, and they make the commented behaviour harder to follow. Examples are the reward-mode switch that fires when any stored entry has a reward, and the remove-then-add that keeps one times entry per activityId. I'll rename each local to describe what it holds: message and content, enterEvent, teamInstanceInfo, teamInstanceTimes, found, times, and showWarning.

I need to check scoping before reusing short names. In the notice handler, "message" must not already exist in an enclosing scope of that block. The unchanged code uses str for the tip text, so content doesn't clash with it. In the times-response handler, renaming times2 to times is fine only if no other times local is in scope there. The one called times in the notification handler lives in a different method body, but I'll confirm the compiler agrees. The name flag is used in two different methods, and each gets its own meaningful name, so the two don't collide. The lambda in RemoveAll captures ntf, not the renamed list, so it is unaffected.

I'm deliberately not restructuring anything else here. One example is the duplicated GetText call that computes the same string as str. Another is the loop in the times response that could be a Find. Merging those would change evaluation order or allocation behaviour. A rename should be provably behaviour-preserving, so that cleanup can wait for a separate change.

No other files should need edits, since these are all method-local variables. The other parts of MiracleGlobal can't see them, and no field or public member changes name. I still want to search the partial class files for any field called message, content, found or showWarning. A local with the same name would shadow such a field, and it's worth confirming I'm not quietly hiding something one of these methods reads later.

For testing, the change should compile cleanly. The existing behaviour should hold in a few cases. Entering a team instance should still publish the enter event with isResetIndex set. A times response for an unknown activityId should still append exactly one new entry, and a known one should update in place. The kick-out prompt should still appear only once per server day for each of the two maps, with lastKickOutTime stamped from CurServerTime. A notice for a role should still land in both chat lists.